Three things are off in the game's main script. A player whose system language appears in the language table only under a longer name, such as "Italian (Italy)", gets English. Starting New Game Plus with an odd number of recipe pieces keeps the smaller half, though players should keep the larger half. The chest-gold multiplier is an int and should be a long, to match the long gold counts it works with.

In StartLanguage, an unset, out-of-range or forced language falls back to the system language using Array.IndexOf on Application.systemLanguage.ToString(). That needs an exact match. Table entries carry a region, as in "Italian (Italy)", so the lookup returns -1 and Mathf.Max turns that into 0, English. I will match on the start of the name with Array.FindIndex and StartsWith. This takes the first matching entry, so the table order decides which one wins when several share a prefix; the Chinese variants probably deserve a look. No match still gives -1 and still falls back to English.

In the New Game Plus keep logic, `(int)keep2.recipePieces / 2` is integer division, so CeilToInt never rounds up: 5 pieces keeps 2. Dividing by 2f makes 5 keep 3 and lose 2. NewGamePlusShop's confirm popup has the same division and has to change with it. Otherwise the counts the player sees won't match what FPI takes. There, `toLose` actually holds the kept half, and the label named numToLosePieces is fed `toKeep`, so 7 pieces shows 4 lost. The chest multiplier `mult` becomes a long because it is combined with goldsInChest, which the code handles as long and caps at RealTimeClock.chestMax. Tests should cover a system language that only prefix-matches a table entry, odd and even piece counts on both sides, and a doubled chest near the cap.